Some mail-store methods do work whose results are never used: search builds a message object and reads the clock up front, a per-folder loop computes a file name and throws it away, and a server filesystem object is created for nothing. This wasted work and clutter should go, with no change in behaviour.

In the search routine, wmm is set to a new WebMailMessage for _account and date to DateTime.Now. Both probably get reassigned before they are read, so those first values are only extra allocations. I will declare them without initial values. If some path reads either one before it is assigned, the C# compiler reports it, so that check guards the change. In the method that walks foldersList, the WmServerFS instance fs is never used. GetMessageFileName is also called once for nothing before the real call that builds filename. Both can go, as long as GetMessageFileName has no side effects the loop depends on. That still needs a look, but it appears to just format a name.

The single-argument _addLevelToFolderTree assigns the folders reference to folderDB and forwards that. I will pass folders directly. No other callers or files change. A test should check that search results, message lookup by index across user folders, and the folder tree built from a string array all stay the same.